When a server reply is not well-formed XML, the shared status checks in the custom control base throw an exception instead of reporting failure. A garbled or truncated reply, for example an HTML error page, should simply count as an unsuccessful result, the same as an empty reply or one without a status. The caller should not have to deal with a parse exception.

Today CommonStatusCheck returns false for a null or empty reply and for one without a status child. It returns true only when status is exactly "0". But it hands every other non-empty string straight to XElement.Parse, so any reply that is not XML raises an XmlException out of the check. The second status path, the one that fills an object e and sets e.status to false up front, has the same problem. I want both to treat unparseable input as a failed reply, so the documented contract grows to "not XML gives false".

I catch XmlException around the parse only, not around the whole block. That way unrelated errors still surface. The second path returns e as it stands, with status still false. Checking well-formedness some other way first would mean parsing twice. The caught exception needs a using for System.Xml. Tests should cover three cases for both paths. Malformed input such as "<a>" or plain text should give false or a non-success e without throwing. A null or empty reply should still give false. A valid reply with status "0" should still give true.